The north arrow settings control no longer builds against the current API. The colour selector it creates has moved to a different namespace, and the north arrow type name now clashes between imported namespaces. The preview should also be drawn on a plain white background, like the map scale control, so both previews look the same. The control needs to compile and render again.

Today NorthArrowContentControl builds its foreBackColorSelector1 as SymeLor.GeoMarketing.Gui.Presentations.CommonControls.ForeBackColorSelector. The selector now lives in SymeLor.GeoMarketing.Gui, so that designer line has to use the new full name. The map scale control needs the same fix. The file imports SymeLor.GeoMarketing.Api along with RegioControls, Shared and CommonControls. One of those probably also declares a NorthArrowType, which makes the bare name ambiguous. A using alias pointing at SymeLor.GeoMarketing.Api.NorthArrowType settles this without touching the rest of the code. Writing the full name at every use would also work but takes more edits.

The preview paint handler calls narrDesc.DrawTo(e.Graphics, BackgroundType.Solid). The map scale preview currently passes BackgroundType.Layout, and I am switching both to BackgroundType.White so they match. Whether Solid still exists needs a look. White is what I want anyway. The colours still come from the selector's Foreground and Background, and the clip is still reset after drawing. A check should confirm the project compiles and that the preview draws the arrow in the chosen colours on a white background.